In the expression editor, double-clicking a property in the middle tree only appends its code to the formula. The property, pile (桩基) and system lists never show what was picked. A leaf that belongs to one of those lists should fill that list's slot and notify its bindings, and the formula should still get the code exactly once. The "其它" leaf should do nothing. Selecting a pile property in the tree should keep the middle area visible. Without this, the lists and the formula drift apart and users cannot see which property they chose.

Today every double-click handler in the view model (property, pile, system and middle) funnels into one private `OnDoubleClick` helper. That helper sets `SelectedPropertyData`, appends the item's code to `Formual` when `CanEditFormula` is true, and then raises `DoubleClickEvent`. The middle tree only feeds `MiddleListDatas`: `OnTreeSelectionChanged` copies the selected node's `NodeToItems` into it, and `SetComponent` seeds it with every group's rows flattened. Nothing ever writes a picked tree leaf back into `PropertyDatas`, `ZhuangJiDatas` or `SystemDatas`. That is why the lists stay stale.

I want each handler to write its item into its own list slot, and the property and middle handlers to raise `RaisePropertyChanged` with the item's `PropertyCode` so the bound row refreshes. For the middle tree, the leaf is routed by kind. A pile property, which I check with a small `IsZhuangJi` helper that matches codes against `ZhuangJiDatas`, replaces its matching pile entry. While doing that I briefly set `SelectedZhuangJiIndex` so `SelectedZhuangJiItem` reads the new entry for the notice, then reset it to -1. A code found in `PropertyDatas` goes into the slot at `SelectedPropertyIndex`, and only when that index is not -1. Anything else goes to `SystemDatas`.

The middle handler now has early returns, such as the "其它" leaf, and several branches. Rather than keep the helper and call it from each branch, I move the formula append into a handler subscribed to `DoubleClickEvent` in the constructor. Every path then just raises the event, and the formula logic has one home that cannot be skipped by mistake. Since that subscription is made at construction, it probably runs before any outside listener.

There are several edge cases.
- A "其它" pile leaf returns before the event, so neither the formula nor listeners hear of it.
- A pile code with no matching entry leaves the list untouched, but the event still fires.
- `SelectedMiddleItem` now falls back to `MiddleTreeDatas[0].NodeToItems[0]`. This assumes the tree has a first group with at least one row. It also loses the old null checks, so it needs a look for an empty or not-yet-built tree.
- The system branch indexes `SystemDatas[SelectedSystemIndex]` without a -1 guard, even though the system handler clears that index after every double-click. This needs a look before it ships.

Tree selection also changes. The middle area collapses while no property row is selected, but a selected pile property overrides that: it makes the middle area visible and sets `ZhuangJiVisibility` to Hidden, which keeps its layout space. I also add `OnZhuangJiMiddleSelected`, mirroring the pile double-click but without the -1 check. Callers must guarantee a valid index before using it.

Other work follows from this. `MiddleListDatas` is no longer filled, so anything bound to it needs checking. The `BriraLin.RAC.Core.DB.Property` using goes away; I need to confirm nothing left in the file uses it. In `SetComponent`, the pile list gets an explicit empty list when the service returns none. I also reword the `CFZHGS` comment: conversions are now expressions of the quantity in the quota's unit, which matches how the calculator dialog now builds its formula from `ConversionFormula`.

Tests should pin down the following:
- A pile leaf replaces its `ZhuangJiDatas` entry and leaves `SelectedZhuangJiIndex` at -1.
- A property leaf replaces the slot at the selected index and does nothing at -1.
- Each double-click appends the code to `Formual` exactly once when editing is allowed, and sets `SelectedPropertyData`.
- "其它" produces no event and no append.
- Tree selection gives the visibility combinations described above.